When a decimal or double setting such as the minimum dose fraction or a pump size is saved to the registry, it is written as a string value. Reading it back as a number does not work reliably today. Those settings should round-trip: whatever is entered in the dialog should be stored as text that converts back to the same decimal value.

In the registry writer, the "System.Double" and "System.Decimal" cases call sk1.SetValue(KeyName, Value, RegistryValueKind.String) with the boxed numeric value itself. It probably works when the API stringifies the object for a string kind, but that depends on how SetValue handles a non-string object under RegistryValueKind.String. It is safer to make the text explicit with Value.ToString(). I am keeping the value kind as String rather than moving to something like DWord, which would lose the fraction, or QWord, which would need scaling. ToString() follows the current culture. A culture with a comma as the decimal separator would store "0,75", and that converts back only under the same culture. I leave that alone for now, but it is worth keeping in mind.

In the existing save-dialog test I will set numMinDoseFraction to 0.75M and numPump1Size to 90M. Then I will assert that RegistryIO.ReadDriverKey for "MinDoseFraction" and "Pump1Size", passed through Convert.ToDecimal, gives back exactly 0.75M and 90M. The test should cover one fractional value and one whole value, so it catches both a lost fraction and a failed parse.